The extensions no longer build against the updated platform library. Its log-level enumeration now uses upper-case member names, so every call that logs with the old mixed-case levels (Info, Error, Warning, Message) fails to compile. This includes the data-quality cluster recommendation handler. The log calls need to target the current levels so the extensions compile again and keep logging at the same severities.

Right now this handler writes its log lines through the WriteLogs extension using AlfaLogEntryType.Info and AlfaLogEntryType.Error. The first is the start message in the execute path, which goes to a null writer. Another Info line announces "Get Groups Report Output" in GetGroupsReportOutput. The Error line sits in the catch block, just before the exception is rethrown. The platform enum now exposes these levels as INFO and ERROR, so the old names no longer resolve. The fix is a straight rename that keeps each call's severity. I won't touch the message text, the writer argument, or the catch-and-rethrow behaviour. The catch block still uses "throw ex", and I'm leaving that exactly as it is, since this work is only about compiling against the new names.

Other files need the same treatment. These include the assessment handler (Info, Error, Warning), the data capture template export, the CentraSite interface, and probably more. Message has no direct upper-case twin, so I map it to INFO. The API integration code also has to follow the renamed AlfaValueType members (Number to Real, Object to Reference, List to Array) and the DropList choice style, which becomes DropdownList. A clean build of the whole solution is the real check. A quick check that a logged error still carries the ERROR level would confirm the severity mapping is unchanged.